The two J11 tests, one where attackers drive to the HQ and hurt it and one where an attacker arrives without the trigger and still hurts it, each repeat the same setup. That setup subscribes to the HQ health broadcast, starts the mission, presses Play and waits for the first soldier. Copies like this drift apart. I want both tests to get their first attacker of mission 1 from one shared setup, and their assertions should stay as they are.

Right now both tests add healths.Add as a listener for "UPDATE_HQ_CURRENT_HEALTH". Then they call StartMission, run "click BtnPlay StartSpawnManager.StartSpawn" followed by "run 12.6", and take Attackers.Single(). The only real difference is in the second test, which disables PointBase's BoxCollider between StartMission and pressing Play. I'll move the common sequence into a private helper in the test class. It takes the caller's list and returns the single attacker, so each test still owns its list and asserts on it. I'm not putting this in a shared fixture or constructor. Other tests in the class, like J8, start the mission without subscribing or spawning, so a per-test helper fits better.

The catch is the second test. To use the helper, the collider gets disabled after the 12.6 seconds of play instead of before spawning. That is only equivalent if the soldier hasn't reached PointBase during those seconds. The first test asserts the soldier is still walking with z below 300 at that point, so it is probably still on the road. The second test then teleports it to z 0.5 and runs 0.02, and the collider is already off by then. What the test pins down stays the same: an arrival without the trigger firing still produces an HQ health update. I should still check that nothing collides with PointBase earlier in the run, because that would add an entry to healths before the collider is off.